Placing a new building from the build menu cannot be finished. After choosing a building and confirming, the town enters its building mode with the building in hand, but touching that building does nothing. It is never placed, never sent to the server, and the coin cost is never taken. Touching the building in hand should place it where it stands, so the server keeps it and the coin count updates. Placed buildings should also show their name, and a building that is producing should show its time left, so players can see what is happening in the town.

Today BaseBuildObject.OnClick returns at once unless the game state is NORMAL. In BUILDING state the object in hand therefore ignores touches, and nothing ever leaves building mode except a cancel. MageTowerObject overrides OnClick with the same early return and never reaches the base class, so a mage tower in hand would be stuck the same way. The placement itself belongs in BuildingManager, which holds the object in hand. I'm giving it a SetBuildEnd that checks coin and gem against the BuildTable and then sends BuildPacket with the local position, and a GetBuildObject so a building can tell whether it is the one being carried.

In OnClick I check first for BUILDING state with BuildingManager.instance.GetBuildObject() == gameObject and hand off to SetBuildEnd. That check has to come before the NORMAL guard. I compare against the object itself rather than only the state because any other building touched during placement should still do nothing. MageTowerObject needs to call base.OnClick when the state is not NORMAL, so it gets the same path. Other subclasses that override OnClick probably need the same look.

For the name and timer, InitBuildObject walks the children, inactive ones included, once. It fills "_name" from szName and caches "Produce_Timer" and "_text_time". Update then toggles the timer mark on GetProduceState and writes the remaining time. It does nothing when a prefab has no timer child. A test should drive the build menu through to placing a farm. It should check that the game returns to NORMAL, that the server holds one more farm, that coin drops by 100 and the label follows, that one more FarmObject exists in the world, and that no exceptions were thrown.